In the Fairplay decoders, some calls to Bcd name the nibble they read and others silently rely on a default. This makes the byte-layout comments hard to check and lets a wrong nibble slip through. Every read should state its nibble, with decoded values unchanged.

In the Mp69 decoder, Balls, HomeRunTens and GuestRunTens call Bcd with only the byte, while their partners pass false. The comment says byte 6 holds balls in its high nibble and strikes in its low nibble, so the one-argument form is probably the high-nibble default. The call that reads the high nibble and the call that reads the low nibble of the same byte look too different. A reader can't confirm the comment without looking up Bcd's signature. I'll pass true explicitly at each of these call sites. I won't reorder or rewrite the decoding, because the goal is that behaviour stays exactly the same.

The same one-argument pattern shows up in the Main decoders, including the pitch-count strings. The FairplayABC calls there don't all get an explicit nibble argument either, so those need the same pass. Bcd's default should probably go away afterwards so the compiler catches any call I miss. A test should feed packets whose high and low nibbles differ, so that any swap shows up. It should check that Balls gets the high nibble of byte 6 and Strikes the low one, and likewise for the run tens and ones from bytes 4 and 3.